The array service misbehaves with anything other than a one-dimensional array of its common types. Creating a two-dimensional array with values fails instead of filling it row by row, and asking for such an array as a list fails too. Creating an array under a name already in use fails rather than replacing it. Arrays of uint, ushort, sbyte, ulong, decimal, DateTime or object come back as empty lists. Reading an unset object element faults. An unknown type passed to CreateArrayAsList crashes the call. Each of these should give a sensible answer so that callers can rely on the service for every type it accepts.

Several faults share one root. CreateArrayInstance builds arrays of rank one, two or three, but it fills them with `SetValue(value, i)`. The list conversions in CreateArrayAsList and GetArrayAsList read them back with `GetValue(i)`. The single-int overloads only work on rank-one arrays, so any array with a second or third dimension throws as soon as values are written or read. I want one small helper, IndicesAt, that turns a flat position into an index per dimension. It treats the last dimension as varying fastest, which is the order foreach visits elements, and that gives row-by-row filling. I considered simply iterating with foreach in the read paths. The write path has no foreach equivalent, though, and one helper serving both keeps the order guaranteed to match. That means a list read back lines up with the values that went in. The helper assumes lower bounds of zero, which probably holds for how these arrays are created, but that is worth a glance.

The second fault is registration. Every type case ends with `_arraysByName.Add(name, instance)`, and that throws when the name already exists. Recreating "ai" should simply take the new array. Using the indexer assignment in every case does that, and it is simpler than a ContainsKey and Remove pair.

Third, both list conversions switch on the element type name and cover only Int32, Int16, Int64, Byte, Char, Single, Double, String and Boolean. Other types fall through and leave every list empty. I will map each to the nearest existing list without losing values. UInt16 and SByte fit in an int list through Convert.ToInt32. UInt32 can exceed int, so it goes to the long list through Convert.ToInt64, and a value such as 4000000000 survives. UInt64 can exceed long, so it goes to the string list along with Decimal, DateTime and Object, using Convert.ToString. For an unset object element, Convert.ToString gives an empty string rather than throwing. That is the behaviour I want, and the list shows empty string entries.

The same null issue hits GetValue. It calls `.ToString()` on the element for ranks one, two and three, so an unset element of an object array raises a NullReferenceException. Switching those three calls to Convert.ToString returns an empty value instead.

Fourth, CreateArrayInstance returns null for a type it does not recognise. CreateArrayAsList then calls `instance.GetType()` on it and crashes. Falling back to an empty string array lets the call answer normally with an empty list. I prefer that to inventing a fault path, since the rest of the method already copes with an empty array. Both list conversion blocks have to change identically; forgetting either leaves one operation broken for multi-dimensional or extra types.

Tests should pin the following. An int array created again under an existing name with Dimension2_Size 2 and values "1,2" should list as 1, 2, 0, 0. A uint array holding 4000000000 should come back in the long list. A two-element object array should give an empty Value for GetValue at index 1 and two empty strings from GetArrayAsList. CreateArrayAsList with type "none" should return a response, not a fault.